The clinics screen's highlight colour still goes through the `FromHex` extension call on `MainColor2`. The rest of the Droid screens are being moved off the old helpers and enum names. This screen should compile and match them, with the same highlight colour on both the clinic list and the detail view.

Right now `OnCreatedView` lets the base class inflate the views. It then sets `HighlightColor` on both `ClinicsListView` and `ClinicDetailView` by calling `FromHex(255)` as an extension on `App.Instance.Configs.MainColor2`, and it hides the working-time section. The related screens are being moved to new names in the same sweep: `Core.Enums.FragmentScreen` becomes `Core.ScreenKey`, and the `Calligraphy` using goes away. So the extension form is probably no longer reachable here, or no longer wanted. I'll call the static `ColorUtils.FromHex(MainColor2, 255)` instead and keep the same arguments.

I won't add a `using` just to keep the extension syntax alive. The explicit static call makes the dependency clear and doesn't depend on which namespaces happen to be imported. The statements stay where they are, after `base.OnCreatedView`, because the comment notes that the cached view properties only exist once inflation has run. The working-time visibility line is unchanged. A check should confirm that both views still get the same opaque colour built from `MainColor2` (alpha 255). I still need to confirm that `ColorUtils` resolves in this file's namespace.